In the grid's item-bound handler, the local link-button variables have numbered placeholder names (linkButton1, linkButton2, linkButton4). These names do not say which column each control comes from, so the tooltip logic is hard to follow. They should be renamed to describe their role, with no change in behavior.

The handler casts the first control of cells 1, 2 and 3 to LinkButton. Cell 1 gets the "TableItemLink" class. Cell 3's text is read into strTooltip. Cell 2 gets the same class and uses that text as its tooltip. With names like linkButton1, linkButton4 and linkButton2, a reader has to map numbers to cells by hand. Worse, linkButton4 reads from cell index 3, so the numbers do not even match the cell indexes. I'll use lnkDocID for cell 1, lnkFullTitle for cell 3 (the full title used as hover text) and lnkTitle for cell 2 (the visible title link).

This is a rename only. The cell indexes, Controls[0] casts, CssClass values, tooltip assignment and the surrounding try/catch all stay the same. The variables are local, so nothing else in the file needs updating. The names are my guess at what the columns hold, and that is worth checking against the grid's column definitions. A regression check should confirm that the title link still carries the full title as its tooltip and that both links keep the TableItemLink class.